After a forced update has downloaded and the installer starts, the program is supposed to close all its windows and exit. Under Mono, the main window gets closed while the download window's own loop is still running, and the program stays alive with no window. It should exit cleanly once the installer starts.

Today DownloadUpdateCompleted starts the installer with Process.Start and then, in the same handler, loops over Application.OpenForms closing every form. That handler runs while the download progress window is still inside its modal loop, which is probably entered from progress.DownloadFile. Under Mono, closing the main window from inside another window's loop leaves the process running with nothing on screen. I don't want to drop the close-all. Instead, the handler only records that the setup started, in a _setupStarted field. The caller closes the open forms after DownloadFile returns, once the download window's loop has ended. Any exception in the handler, including a cancelled download, still goes to the catch, and the flag stays unset.

The existing update test passes null as the owner, so no main window exists and the problem can't show up. I'll give it a real shown Form and pass it to HandleUpdateCheck. On FormClosing, the test checks the stack for a ShowDialog frame, to show the close happens outside the dialog loop. The test also asserts that the main window is disposed exactly when more than one window appeared, which is the forced-download case, and then disposes it itself.